When the caller-ID device reports a hook-on or hook-off, the event should come through with its device number and line taken from the device message, just as for a call. Right now these events are parsed the way incoming calls are, so their fields can come out wrong.

In the hook-on and hook-off branches, the message is parsed with RegexInfo.Calc, passing the message, the event's regex (RegexHookOn or RegexHookOff), and the path and content that the incoming-call branches also use. Calc is probably built around a caller-ID record. Feeding a hook message through it, along with the call's path and content, likely produces a match list that does not line up with what these branches read from HookOnLst and HookOffLst. That is probably why the device and line on these events are unreliable. A hook event has no caller number and needs none of the call-specific state.

Rather than adding special cases to Calc, I am giving these events their own entry, RegexInfo.CalcOtherEvent, which takes only the message and the regex. The rest of each branch stays as it is: info.Guid is still set from ConnectionUniqueId, and HookOnData and HookOffData are still built the same way. I still need to check that the new routine returns the groups in the order the branches index them, and that it behaves sensibly when the regex does not match.

A test should feed sample hook-on and hook-off messages through the parser, with RegexInfo.Path set to a temporary folder. It should assert that the raised HookOnEventArgument, and its hook-off counterpart, carry the expected DeviceNumber and LineNumber.